Uploading and downloading the summary templates archive through the license manager uses parameters whose names say nothing about what they carry: the file name goes into a "date" slot and the timestamp into "customData". Callers should read clearly, so a mix-up between timestamp, archive bytes and file name is obvious.

Today the templates sync zips SummaryTemplatesDir with EncryptedZip.CreateFromDirectoryAsync and passes the local timestamp as customData, the bytes as data, and "SummaryTemplates.vst" as date to UploadCustomDataAsync. The download path likewise passes the file name as date to GetCustomDataAsync. The values are right, but the names are wrong for them, which makes a swapped argument easy to miss in review. The license manager's signatures are being renamed to fileTimeStamp, zipFileData and fileName. Because these call sites use named arguments, they stop compiling until they are updated, so I rename each argument to match and leave the values and lang unchanged.

I keep named arguments rather than switching to positional ones. Named arguments are what make a future mismatch visible. Every other caller of these two methods probably needs the same rename, and that still needs a look. A test should confirm that upload and download still round-trip the archive under the same file name, with the timestamp carried through unchanged.